Several places in the command code use cryptic or throwaway local names. There is `C` for the saved locale, `S` for the school being edited, `S1`/`E1` for the second-language school years, and an `ExamBase ex` that is declared as null and then assigned on the next line. A converter uses `ToO` for a module ceiling, and the theme loader uses `xboxstream` for a scrollbar resource stream. These names make the code harder to read and review. I want them replaced with descriptive names and the needless temporaries removed, with no change in behavior.

This is a readability pass and should change no behavior. In the settings command, the locale is read with `InfoFactory.Root.Get<string>("Locale", "fr-fr")` and stored in `C`, which is then passed as the default selection to `form.AddSelection`. In `EditSchoolInfo`, the school instance is held in `S` and used in many places: the name and abbreviation text fields, their L1 variants, and finally the `EditCommand<School>` that goes to `History.Execute`. A single letter there is especially bad because the method also has `iname`, `iname2` and so on, and `S` says nothing about what it holds. I'll rename these to `locale` and `school`.

In the school-year edit, `S1` and `E1` are only read once each, straight from `inst.StartYearL1` and `inst.EndYearL1`, to build the second `Range`. Renaming them would still leave two one-use locals. I'd rather inline the property reads into the `new Range(...)` call. The L1 branch then matches the line above it, which already builds its `Range` from `inst.StartYear` and `inst.EndYear` directly. The same reasoning covers the exam creation: `ExamBase ex = null;` followed right away by `ex = new ExamA1(session, name, 1);` is just a declaration with an initializer, so I'll merge the two. The declared type stays `ExamBase`, so `session.Exams.Add(ex)` and whatever follows in the multilingual branch still see the same static type.

The same kind of cleanup applies outside this file. In the entry-state converter, `ToO` holds `mentry.Module.Ceiling` and is compared against `entry.Value` to return `EntryState.Overgrade`. Calling it `ceiling` states what it is, and the strict `>` comparison stays exactly as it is. In the theme loader, `xboxstream` is the stream from `Helper.GetResourceStream("Assets/" + scrollbar)`. The name is unclear and misleading, so it becomes `stream`. The null and length check and the `_setValues` call keep their logic, and the `using` block still disposes the stream.

Edge cases are few because evaluation order and values don't change. Inlining `inst.StartYearL1`/`inst.EndYearL1` assumes these are plain property reads. The values are read at the same point as before, immediately before `AddRange`, so ordering is kept. I should check that none of the new names (`locale`, `school`, `ceiling`, `stream`) shadows a field or another local in those methods. `school` next to the `School` type is fine in C#, but a field called `school` or `locale` in the enclosing class would cause confusion. Other variables in these methods, like `iautosave`, `iinterval`, `cult` and the form items, stay as they are.

Since behavior is meant to be identical, existing tests should keep passing. If I add anything, it should cover the observable behavior these renames touch. The settings form should default to the stored locale, falling back to "fr-fr". Editing school info should still produce an `EditCommand` on the same `School` with the same property keys, including `NameL1` and `ShortNameL1` when multilingual. The converter should return `Overgrade` only when the value is strictly above the module ceiling.